When a module other than the MediaPlayer (for example the Control Center) is told to display an object from the remote control after a stop, nothing appears. Its display data were emptied at start, yet callers still ask to read them from Display.Data. Any caller should play correctly.

Today Play takes a fileName. The remote control's Display handler and this network DisplayCommand handler both pass the object name as that fileName, so the viewer reads Display.Data instead of building the data. Only the MediaPlayer keeps distributed data over a start. Other modes have Display.Data emptied, so after a stop a remote-control play has nothing to read. Choosing the fileName per mode at each call site, as the startup code already does, would spread the same check across several callers. I would rather remove the parameter and let the viewer build what Display.Data lacks before reading. The new Play documentation describes that behaviour, but I still need to confirm how the viewer handles an empty fileName.

Because the parameter goes away, every caller has to change. That covers this handler, which passes objectName twice, the remote control's Display delegate, the edit panel, the startup replay and the existing tests. A test should start in ControlCenter mode, play program P, stop, and then pick the first row in the remote control and press Display. It should check that a.png is shown again.